The migration that replaces cameras with devices throws away the link between recordings and their camera. Up adds a required DeviceId to Recordings without filling it from CameraId and then drops all camera data, so existing recordings end up with no real device. Down has the same gap in the other direction. Upgrading a database that already holds recordings should keep each recording attached to the equivalent device, with the same name and active flag. Rolling back should restore them as cameras. Losing this on upgrade silently breaks existing users' data.

Today Up adds Recordings.DeviceId as a non-nullable int and leaves it at its default. It then adds a cascading foreign key to Devices, drops CameraId, and drops CameraProperties, Cameras and CameraTemplates. The comments admit the result: recordings lose their camera link and all camera data is discarded. Nothing is ever copied into Devices, so DeviceId ends up pointing at nothing meaningful. Adding the foreign key over those rows probably fails outright on a populated table. Down rebuilds the camera tables and adds a non-nullable CameraId the same way, and it moves no device data back.

The simplest mapping is one device per camera with the same Id. With that, the recording update reduces to DeviceId = CameraId, and I don't need a lookup by name or a join table. Keeping the Id means switching IDENTITY_INSERT on for Devices while I copy Id, Active and Name from Cameras. The copy and the update must run after DeviceId exists but before the foreign key is added, and before CameraId and Cameras are dropped. Down mirrors this. After Cameras is recreated, I insert from Devices under IDENTITY_INSERT on Cameras, then set CameraId = DeviceId before the device indexes, keys and tables go. Camera properties and templates still aren't carried over in Up, and device properties aren't carried back in Down. I'll update the comments so they say exactly that, not that all data is lost. I still need to check that Devices and Cameras have no other required columns that this insert would leave empty.

A test should seed a device and a recording, run the migrations down and back up, and assert that the recording still resolves to a device with the original name.